RectF values cannot be saved to or loaded from XML data the way Rect values can. A RectF field in an XML-backed object, such as a settings or layout file, fails to round-trip, so anyone who wants float rectangles in data files has to go through Rect and lose precision, or write their own conversion. RectF should be readable and writable through the standard XML reader and writer, and applications built on the standard template should pick this up automatically. Reading should accept the same layouts that Rect accepts.

Right now RectF has geometry helpers and operators but nothing that connects it to the XML object system. The template registers object readers and writers for types like Angle, GuiSettings and Rect in its createXmlReader and createXmlWriter, so a RectF that shows up in data has nothing registered that matches its type. I want RectF to behave exactly like Rect here. Whoever writes a file by hand shouldn't have to care whether the field underneath is integer or float.

I'll follow the pattern the other types already use. RectF gets static XmlObjectReader and XmlObjectWriter properties, and each one builds a fresh reader or writer and hooks up its CheckTypeMatch delegate along with ReadFromXml or WriteToXml. The check is just an exact comparison against typeof(RectF). I could have converted through Rect's reader, but that truncates floats, and Rect's handler matches on Rect, not RectF. A handler of its own is simpler and doesn't lose precision.

Reading tries three layouts in order. The first is X/Y/Width/Height, then Left/Right/Top/Bottom, then Location/Size. Location and Size are read as PointF and SizeF, so handlers for those types need to be registered too. Each attempt is wrapped in a catch, and if all three fail it throws an XmlReadException that names the node. One edge case is a node that partly matches the first layout and then falls through: the later attempts assign every field they cover, so leftover partial values probably don't matter. In the edge layout I set Left before Right and Top before Bottom. I still need to check how the Right and Bottom setters behave relative to Left and Top, because if they adjust width and height from the current left and top, this order gives the correct rectangle. For writing I clear the node and output only the first layout, because one canonical form keeps files predictable and the reader accepts it.

The file needs System, System.Xml and TalteLin.Utilities.Xml imported. Outside this file, the template has to add RectF.XmlObjectReader and RectF.XmlObjectWriter next to Rect's registration, or applications won't see the new handlers.

Tests should round-trip a RectF with fractional values through the default reader and writer. They should also check that hand-written nodes in each of the three layouts come back with the expected X, Y, Width and Height, and that a node with none of the layouts throws XmlReadException.